Under Mono, a screen started as the program's main form (through Application.Run) that disables itself in Load until its first background read finishes never takes clicks or keys again, even after the read ends and the form is enabled. Such screens must accept input once their first list is read. Today they are dead to the user.

The base form FRM_COM01_001 runs PlaceTitleMenu and MyBase.OnLoad in its OnLoad and does nothing about the Enabled state. On Mono, Load is raised inside CreateHandle, because the window is shown as it is made. At the end of CreateHandle, Mono gives the window the form's current Enabled state. If Load has just disabled the form, the window is created disabled. For a main form under Application.Run, Mono never passes a later Enabled change on to the window, so the X11 driver keeps dropping input. Re-enabling the form later, as the screen code does when the read ends, is not enough.

My fix is to override CreateHandle and set a flag for its duration. If OnLoad finds the form disabled while that flag is set, it records this and sets Enabled back to true, so the window is created enabled. After MyBase.CreateHandle returns, the form is disabled again, as Load left it. I reset the flag in a Finally block so it never stays stuck. Forms that are created without Load running inside CreateHandle are not affected.

A test should start a screen as the main form by setting the form's private context field, wait until it is Enabled and its background worker is idle, and then check XplatUI.IsEnabled on its handle. For that test, the screen's test setup needs a reusable preparation step that is split from showing the form.